In the sprite drawing code, the local that holds the result of `Info.WorldToScreen(pos)` is named `posRelCamera`. That name hides the fact that the value is already in screen coordinates. A reader could take it for a world offset from the camera and convert it a second time, or mix it with world values. The same kind of misleading local names turn up across the codebase. I want this local to say plainly that it is a screen-space position, and drawing must behave exactly as it does now.

Right now the draw method converts the world position `pos` through `Info.WorldToScreen` once and keeps it in `posRelCamera`. That value is used in every draw path. The texture path draws around the texture centre with `this.rot`, `this.scale` and the flip effect. The rectangle path builds a `Rectangle` from the value minus half the texture size times `scaleX`/`scaleY`, and passes negative width and height when the sprite is flipped. All of these calls work in screen space. The name "relative to camera" describes the conversion rather than the result, and that is the source of the confusion. I'm renaming it to `screenPos`, the plain term for what the value is. I'm not giving it a world-ish name like the waypoint draw code's `worldPosition`, which also holds a `WorldToScreen` result and has the same problem. I'd rather fix both consistently as `screenPos`/`screenPosition`.

This is a pure rename inside one method. Every use has to change together: the centred `Draw` call and both rectangle constructions in the flipped and unflipped branches. Otherwise the build breaks. The integer-division behaviour the comment describes stays exactly as it is, as do the negative-size flipping and the layer argument. I won't touch any of them, even though the flip path looks questionable, because this change is about naming only.

No behaviour changes, so no new test is needed. Rendering output should be identical, and a compile plus a quick visual check of normal and flipped sprites in both draw modes should confirm it.